The camp world is too crowded and awkward to move around in. Each 40×40 cell has so many trees, bushes, grass clumps, flowers, rocks, fireweed and butterflies that the woodland feels choked, and the lake has more fish than it needs. The player catches on tree colliders that are wider than the trunk. Bushes, fireweed and other pass-through objects use rectangular triggers that fit their shapes poorly. Squirrels and ptarmigan never walk, yet they get the full walking setup. I want a sparser world, blocking limited to trunks, and better-fitting triggers, so moving through the camp feels natural.

Right now `Densities` asks the spawner for 12 patches with 3 to 7 flowers each, 16 grass clumps and 2 big rocks per cell. The woodland default adds trees at 8, 8, 6, 6, three berry bushes, two fallen trees, three butterflies and up to five fireweed. The lake controller gets 15 fish. These numbers are simply too high for the cell size. I'll trim them all: 8 patches, 3 to 6 flowers, 12 grass clumps, 1.5 rocks, trees at 6, 6, 5, 5, two bushes, 1.5 fallen trees, two butterflies, fireweed at 4 by the lake and 2 otherwise, and 8 fish. The comment says fractions are chances, so 1.5 probably means one object plus an even chance of a second. `amountOfFallenTree` and `amountOfRock` used to get whole numbers, so I need to check that both fields are floats before handing them 1.5f.

The snagging comes from the tree collider. It is a solid 1 by 1.2 box raised 0.6, so the whole lower part of the sprite blocks the player and its corners catch them. What actually should stop the player is the trunk. I'll give trees a solid circle of radius 0.5, raised 0.5, and the player should slide around it instead of hanging on an edge. Circles suit the trigger objects too. Bushes get a 0.5 circle raised 0.4, and fireweed gets a 0.35 circle raised 0.4, replacing their boxes.

For this I'll give `Circle` an optional `up` offset that defaults to 0. Existing callers, such as the animal body collider, keep their centred circle unchanged. The generic seasonal-object helper currently passes `!blocks` and a conditional offset into a single `Box` call. I'll split it. Blocking objects keep a non-trigger box built as `Box (go, w, h, false)`, which is what they had before, provided `Box`'s offset parameter really defaults to 0; I still need to confirm that. Non-blocking objects become a trigger circle of radius w/2 raised h/2, which roughly matches the old box's width and centre.

`Animal` currently gives every animal a Rigidbody2D and an AnimationController wired to WalkForward, WalkBackward and WalkSideways sequences and facing sprites. It only checks `track` for the footprint controller. Squirrels and ptarmigan sit still, so those parts are dead weight for them, and their walk sprites probably do not exist. Of all the arguments, `track` is the one that already says "this animal walks," so I'll make it the switch. When it is not null, the animal gets the body, the animation and the tracks. Every animal still gets the trigger circle, health, loot and shadow. I'll also note in the comment on the animal list that only walkers take tracks.

The risk is in the sitting animals' controllers. If any of them calls GetComponent for a Rigidbody2D or an AnimationController, or declares one as required, it will now get null or pull the component back in. I need to read those controllers, and check that the squirrel and ptarmigan really are created with a null track. After the change, the shadow is still created before the track check and is passed to the animation controller only inside it.

Tests should pin down several things. A spawned woodland cell's average counts should come out near the new figures. A tree should have a single non-trigger CircleCollider2D with radius 0.5 and offset (0, 0.5). Bushes, fireweed and non-blocking seasonal objects should carry trigger circles with the expected radius and offset, and blocking ones should still have a solid box with no offset. An animal built with a null track should have no Rigidbody2D, AnimationController or CreateTrackController, while a bunny keeps all three. Finally, a lake should start with 8 fish.